The glyph-building code for connector symbols in MEFEditor's drawing layer has two small blemishes. A local in the export-glyph builder is misspelled as "cirlce". Both glyph factories also store the new ConnectGlyph in a throwaway variable before returning it. Tidy these up so the code reads cleanly. Rendering and behavior must stay exactly as they are.

In GetExport the export symbol is built from an EllipseGeometry centered at (10,4) with radius 4 and a short LineGeometry from (0,4) to (6,4). Both go into the geometry group's children. The ellipse local is named "cirlce", which is just a typo. It makes the code harder to search and looks careless. The import-side factory and GetExport each end by assigning a new ConnectGlyph to a local called glyph and then returning that local on the next line. The variable adds nothing.

I'll rename the local to "circle" and return the constructed ConnectGlyph directly in both places. The attach points stay the same: (4,4) for the import glyph and (10,4) for the export glyph. The label, margin, path and sourceThumb arguments are also passed unchanged, so the output is identical. The rename is local to GetExport, so no other code needs to change. No behavioral test is needed. The existing build and any glyph-rendering checks should pass exactly as before.